The toggle indicator and slot UI code uses a generic parameter name, `val`, for boolean state. Readers and IDE tooltips then cannot tell what the flag means. The parameters should be renamed to say what they represent, with no change in behaviour. Callers and the inspector stay as they are.

The indicator component currently passes a bool named `val` through its `onValueChanged` listener lambda, `SetIndicator` and `SetToggle`. At each of those points the value means whether the toggle is on, so I'm renaming it to `isOn` everywhere, matching `toggle.isOn`. That makes `SetToggle`'s comparison read naturally as `toggle.isOn != isOn`. The body logic stays as it is. It records whether the value changed, assigns `isOn`, updates the indicator, and invokes `onValueChanged` itself only when the value was unchanged, so listeners run once either way. Since parameter names aren't part of how callers bind to these methods, I don't expect call sites to need edits. Named-argument callers would break, though, so I'll search for `val:`.

The same cleanup applies to the slot handler's `SetLocked` and `SetSelected`, which become `locked` and `selected`. That handler also has an unused static `lt` field I can drop. A test should check that `SetToggle` fires listeners exactly once for both changed and unchanged values.